The property setters that wire host callbacks into the engine are written inconsistently. Each one detaches the old handler straight from DataManager.Instance, then copies the same singleton into a throwaway local (named dataM in most places, dataManager in one) just to attach the new handler. It reads as if the local mattered, which invites questions during review and makes the setters noisier than they need to be. I want every setter to detach and attach the same way, with no change in behaviour: same subscriptions, same order, same side effects.

Each callback property setter follows the same pattern. It unsubscribes the current delegate from DataManager.Instance, and in some cases also from the static events on FileOperations, ProductUpdate, ScanManager or OutlookClientProxy. It stores the new value in the backing field and then subscribes it again. On the subscribe side, the DataManager event is reached through a local that holds DataManager.Instance. That local is read exactly once, on the next line, and never again. It adds nothing except a name, and the name varies: dataM in most setters, dataManager in the SetActiveDatabaseName one.

The asymmetry is the real problem. The unsubscribe line already reaches through DataManager.Instance inline. A reader who sees the subscribe line do it differently will reasonably wonder whether the two might target different objects, or whether the local is there to pin an instance. Neither is true. The clear-queues setter has a comment explaining that the subscription goes to whatever object DataManager.Instance returns at the moment of assignment. That holds just as well with the inline form, so the comment stays as it is.

I'll write each subscription as DataManager.Instance.SomeCallback += field, matching the unsubscribe line above it. I considered the opposite direction: hoisting a single local at the top of each setter and using it for both the -= and the +=. That would also be consistent, and it would call the Instance getter once instead of twice. But it changes how many times the getter runs, and if that getter does lazy creation or any other work, the behaviour shifts slightly. Inlining keeps the number of Instance accesses per setter exactly as it is today: one for the unsubscribe, one for the subscribe. So it is the more conservative choice for a cleanup.

For edge cases, I'm keeping the order of operations in each setter identical. That matters in the setters that touch several sources. In the keywords setter, DataManager is attached before FileOperations. In the two busy-blocking setters, DataManager is attached before ProductUpdate. In the UI message setter, ScanManager comes first, then DataManager, then OutlookClientProxy. I'm also leaving alone the misspelled StopAppBusyWithOperationBockingCallback on DataManager. It is an existing member name, and it sits next to the correctly spelled ProductUpdate event. Renaming it is outside a no-behaviour-change cleanup and would reach into other files. Passing null as a value still works as before, since += and -= with a null delegate are no-ops.

Nothing else should need to change. The locals are scoped to their setters, so removing them can't affect other code. I should still confirm there aren't other setters in this file with the same local-variable pattern that I'd leave half-converted. As far as I can tell, the ones I'm touching are all of them.

A test should pin down that behaviour is preserved. After assigning a delegate to each property, raising the corresponding DataManager event should invoke it exactly once. Assigning a second delegate should stop the first from being called and leave only the second attached. For the multi-source setters, the same checks should hold for the static events on FileOperations, ProductUpdate, ScanManager and OutlookClientProxy.